The results screen's view model no longer builds against the current model library. One public property that exposes the loaded model has no name. The sensitivity selector is handed the design cases under the wrong element type. The front-of-the-meter check goes through a static base class under its old name. The results screen should compile again and work as before: the selector gets its own copy of the design cases, and the front-of-the-meter comparison behaves as it did.

Right now the constructor builds SensitivitySelectorViewModel from the dimensions and currentCase?.DesignCases.Clone(), cast to List<BelviNia.Model.SensitivityCase>. The design cases are not sensitivity cases, so the cast has to name DesignCase. The Clone call on a list probably comes from an extension in BelviNia.Utils, which would explain why that namespace needs importing here. When currentCase is null, the null-conditional gives null and the cast passes null through, so the selector still gets null as before. The comment about cloning stays true: the selector must not share the result's list. The property "public BelviNia.Model.BelviNia => Homer" has a type but no name, so it cannot compile. I am giving it the type BelviNia.Model.Homer and the name Brinotia, so bindings have something to target. The bindings still need a look to confirm they expect that name.

The front-of-the-meter branch reads BelviNia.Model.StaticHomerBase.ModuleManager.FrontOfTheMeter. The reporting steps are moving their watermark check to StaticBrinotiaBase, so I am doing the same here for consistency. The global commands file now refers to StaticHomerBase unqualified, though. Which static base actually exists, and whether both do, needs checking before I settle on one. A test should check that the selector receives a distinct list with the same design cases, and null when there is no current case. It should also check that the front-of-the-meter branch is still taken when that module is on.